On the mini keyboard for fraction answers, the whole-number field crashes the code when it holds something that is not a plain integer. Examples are "3." or a digit string too long to fit an int. The only inputs skipped today are ".", "%" and an empty field. The crash happens both when the preview is repositioned and when the answer string is built on confirm, so the student's answer is lost. Any whole part that isn't a valid whole number should leave the preview where it is and produce a plain fraction answer. It should not throw.

Right now the keyboard guards the whole-number input, InputZS, with string comparisons. If the value is not ".", not "%" and not empty, it is passed to int.Parse. That happens in two places in the preview-refresh path, once for Score_UIInput_Ga and once for Score_Prefad. On confirm the value is copied into ZS and parsed again, first to shift Score_Prefad and then, inside the fraction branch, to choose between "#whole|num/den#" and "#num/den#". The existing comments even admit that int.Parse throws on any other text.

The root cause is that the guard only lists a few bad strings instead of asking whether the text is an integer. The keypad can produce mixtures such as "3." or "12%", and a long run of digits overflows. Each of those passes the guard and makes int.Parse throw. In the confirm path, ZS defaults to "0", but once InputZS has any content ZS takes its raw value. The later int.Parse(ZS) in the fraction branch has no guard at all, so even a lone "." throws there.

I could keep adding strings to the blacklist, or wrap the calls in try/catch. Neither is right: the blacklist can never be complete, and exceptions for ordinary input are noisy. int.TryParse answers the real question in one call and also gives the number, so each site parses once instead of twice. In the preview method I declare one int at the top and reuse it for both branches. In the confirm path I declare zs = 0 next to ZS, fill it with TryParse, and make the fraction branch test zs > 0 instead of parsing ZS again. When parsing fails, zs stays 0, because TryParse sets the out value to 0 on failure, and the default is already 0 when the field is empty. So a blank or malformed whole part falls into the plain-fraction branch, which is the intended behaviour. I put TryParse first in the Score_Prefad condition so zs is always assigned, even when the prefab is null. That matters because the fraction branch reads zs whether the prefab exists or not.

There are some edge cases. A negative integer parses fine but fails both the > 0 and > 9 checks, so the preview stays put and it is treated like a zero whole part, as before. "0" also gives a plain fraction. Values above 9 still move the preview to x 115, and positive single digits to x 95. I leave ZS itself untouched, since it is still assigned and is probably read elsewhere. I update the comments to say that non-integer whole parts take the plain-fraction path.

The same pattern exists in the question-browse input, where a regex admits "3.5" but int.Parse later rejects it. That site should get the same TryParse check so decimals show the warning instead of throwing. A test should type "." into InputZS with a numerator and denominator present, confirm, and assert that the result is the plain "#3/4#" form. A browse test should check that "3.5" triggers the warning tween.